Character lookups throughout the UI go through an opaque accessor with cryptic method names, like the one that fills the max-level popup's name label. This is hard to read and maintain. Callers should reach character data through a clearly named, self-describing table, with no change in behaviour.

MaxLevelPopupUI fills nameLabel from the head of characterList_ in two places: when it advances to the next entry and when it first shows. Both call A.f.bbg on the character id. The name bbg says nothing about what it does. Every other UI class has the same problem with A.f.mu for the grade, A.f.ms for gacha lists and A.f.mr for the new-character history. I am moving all callers to a named A.CharacterTable accessor, where bbg becomes GetName, mu becomes GetGrade, and so on.

In this popup it is a direct one-to-one swap. The empty-list check, the call to Hide, and the RemoveAt(0) ordering stay the same. That call order is what lets the label read element 0 before it is removed. Every other call site has to change in step, including LobbyMain, RewardCharacterUI, TagCharacterInfo and the ManageTests assertion. One RewardCharacterUI doc comment now says A.CharacterTable.mr, though the call it describes is SetNewHistory, so I should fix that comment. Existing tests that compare label text against GetName should still pass unchanged.